This file no longer builds against the current shared libraries. Its using directives point at namespaces that have moved or gone. AutoControl and ENMSelectable are now types, not namespaces, and MGeodesy now lives under Alvetro. The SQLite wrapper's result values are now spelled ERROR and ROW instead of Error and Row. The file should compile again, and the SQL console should keep its current behaviour, including its error reporting.

Right now the file imports SelroNor.AutoControl, ENMSelectable and MGeodesy as plain namespaces, along with two Alvetro.Common.DTM.Utils namespaces. The SQL query routine starts res at SQLite.SqlResult.Error and steps rows while step() returns SQLite.SqlResult.Row. Afterwards, if res is Error, it replaces the text with db.errorMessage(). The libraries have been reorganised, so these names no longer resolve. Another file in this change already uses `using static SelroNor.AutoControl`, and the others refer to AutoControl.Handler as a nested type. That tells me AutoControl is a class, and ENMSelectable is probably a class in NaviModel as well. Static imports keep the existing unqualified references compiling, which is cheaper than qualifying every use. MGeodesy moves to Alvetro.MGeodesy. The DTM.Utils imports look unused here, so I drop them. The build will tell me if something still needs them.

For SqlResult I only rename Error to ERROR and Row to ROW, keeping each one's meaning. Initialising res to ERROR still matters. If Statement.create returns null the loop never runs, and the error branch must still pull db.errorMessage() for a failed prepare. A test should cover three cases: a valid query returns its header row and then the data rows, a malformed statement reports the connection's error message, and a successful query reports its final result without falling into the error branch. Other callers of SqlResult across the project probably need the same rename.